The report formula functions for a subject's year-opening value and for per-element closing balances and debit/credit sums have no test coverage. Their output needs to be pinned down, including how credit direction, child subjects and month ranges are handled, so that regressions show up.

This test class already has the pieces I need. Vouchers() seeds postings, Scalar runs raw SQL, Sheet evaluates formula strings for an FMQueryParameters date range, Values reads the results back, and Clean runs in a finally block. So I can evaluate all five functions on one sheet for March 2026 and compare them as a single array. That keeps the test compact and uses the same setup as the other tests. I set t_fmsubject's yearblc to 250 with yeardc '贷' for subject 1991. That lets me check that a credit-direction year balance comes back as -250 and not as a bare 250.

The element-side figures depend on what Vouchers() posts against FM_E01/R1. I still need to confirm the expected amounts against that seed data. The expected values are a closing value of 800 for the period, 300 for child 199101 at end of February, and 500 for the debit sum. A credit sum over 2026-03 to 2026-04 should come to 0, which checks that a range extending past the posted data adds nothing spurious. Clean must still run if an assertion fails, so the whole body stays inside try/finally.